In the shift usual-settings builder, the flag that records whether a lunch break gets placed is named `nothingIntrudesNext`. That name says nothing about what the flag means. It decides whether lunch is added, whether the morning break has to end before lunch opens, and whether the afternoon break has to wait until the lunch window closes. Anyone reading or changing the break rules has to work out its meaning each time. Rename it so the code reads plainly as "lunch was placed," with no change in behaviour.

The flag is set in two places. By default it is true when `lunchMinutes > 0` and the computed `lunchAt` (the lesser of `LunchWindowAt` and `scheduled - lunchWindow - ClearOfFinish`) is at least `ClearOfFinish`. It is forced to true when an explicit lunch window from `options.LunchFrom`/`LunchTo` fits, and in that case it is kept whatever its distance from the finish. After that it gates three things. It guards adding the lunch break. When it is set, the morning break must end by `lunchAt`. When it is set, the afternoon break must start at or after `lunchAt + lunchWindow`. Every use means "a lunch break was placed," and the comments already say so ("With no lunch placed…"), but the identifier does not.

I'm renaming it to `lunchPlaced` so it matches the comments. I considered going further, for example folding the flag into a nullable lunch position. That would change the shape of the logic and risk subtle differences in the morning and afternoon checks. A pure rename keeps every condition exactly as it is. I'm also re-aligning the assignment columns to match the surrounding style.

It's a local variable, so no other file should reference it, and the compiler will catch any use I miss inside the method. No behaviour changes, so existing tests should pass untouched. If coverage is thin, tests should pin down three cases: a short day where lunch is skipped and the morning break goes in unchecked; a default day where the morning break ends before `lunchAt` and the afternoon break follows the closed window; and an explicit lunch window that is kept even when it sits close to the finish.